The main window's own SSH connections for login-time reads carry a separate copy of the connect and host-key comparison logic that the server copy session already has. Two copies can drift apart. The window's SSH reads should go through the same checked connect as server copy.

Today ConnectLoginSshAsync builds its own SshClient on port 59122 with a 5-second timeout. Its HostKeyReceived handler forms the "name SHA256:fingerprint" text, fills _loginSshHostKey on first use, and refuses a different key, throwing an IOException with its own localized message. SshServerCopySession.ConnectAsync does the same kind of check internally, but it only ever returns a wrapped session. So the window cannot reuse it and has to keep a copy, with a comment noting that the two text forms must match.

I'll split the connect out of ConnectAsync into an internal ConnectClientAsync that returns the bare client and the key it saw. ConnectAsync then wraps that result as before. The window calls the new method with _loginSshHostKey and stores the returned key when nothing is pinned yet. Reading the catch condition, an empty expected key probably means any key is accepted, which fits first use. The window's distinct refusal message goes away, and whatever the shared path raises will surface instead. I still need to check that the shared path disposes the client on failure, as the old window code did. Tests should pin three things: the first connect records the key, a later mismatch fails, and ConnectAsync still yields a session carrying the seen key.